In ScreenTranslator, the helper that decides whether a control's Content, Header or ToolTip gets hooked for translation is called Maybe. Nobody can tell what it does from a call site without reading its body. Rename it so the name says what it does, and keep behavior exactly the same. This is part of a wider readability pass over the codebase.

In the hook-collection method of ScreenTranslator, TextBlocks get their runs or their Text property added directly. ContentControl.ContentProperty, both HeaderedContentControl.HeaderProperty and HeaderedItemsControl.HeaderProperty, and FrameworkElement.ToolTipProperty go through a private helper named Maybe. That helper adds the element and property to the hooks list only when the current value is a string or the property is data bound. Its summary comment explains this, but the four call sites read as "Maybe(e, ...)", which says nothing. I'll rename it HookIfText. That name states both the action and the condition, so each call reads as a sentence. I'm not moving the check inline at each call site because it's the same condition four times, and one named helper is better than repeating it.

This is a pure rename. The signature, the string-or-bound test and the early return when hooks is empty all stay the same, and the existing summary comment still fits the new name. Since the method is private, the only callers are inside this class. Still, I'll search the file to be sure no call to Maybe is left over. No new test is needed. Any existing tests of which controls get hooked, including bound-but-empty properties, should pass unchanged. Other files in the same pass (like naming the tuple elements in GameSettingsService) are also readability-only and don't touch this code.